Open items, meaning accounts that are neither a main nor an internal type, can never be deleted. The deletion confirmer always reports them as configured in a proceeding, even though no proceeding can reference them. An unused open item, for example on a monitoring account, should be deletable.

Today the check that decides whether an account is configured in a proceeding has three branches. A main-type account counts as configured if any available proceeding assigns it as account contra or contra difference. An internal-type account counts as configured if any proceeding assigns it as an internal account degree. Every other account falls into the else branch, which returns true. The comment there says outright that such accounts can never be deleted. Open items land in that branch, so the confirmer blocks their deletion no matter what.

No proceeding assignment can point at an open item, so the honest answer for that branch is false. I only change that return value and rewrite the comment to say open items are never configured in a proceeding. The main and internal branches stay as they are. I'm not adding a separate proceeding lookup for open items, because none of the existing assignment checks apply to them. Whether an open item still has bookings is probably handled by other confirmers, which I still need to check. The test should create an open item on the acquisition configuration's account contra. It should then assert that none of the IAccount deletion confirmers returns a refusal message for it.